A full push on a touch pad (x or y of 1) puts the finger on the zone's far edge, which the pad does not count as inside. So a hard right or up push does nothing. Full pushes should register, and the tests should be able to drive pads too.

Touch maps x and y from -1..1 onto the pad's touchZone as z.x + z.width·(x+1)/2, and the same for y. At x = 1 that gives exactly z.x + z.width, the zone's far edge. The Joystick probably tests containment with Rect.Contains, which leaves out the max edge, so a full push lands outside the zone and is ignored. The trench test that pushes MoveTouchPad to (1, 1) and expects the ship to reach its box corner depends on this. I will clamp each offset to at most width − 0.01 (and height − 0.01), so a full push lands just inside. Scaling the whole mapping down would also shift the centre and the low edge, so I clamp instead.

The low edge at −1 maps to z.x, which is inside, so it stays as it is. The tests' Play base calls Program.Touch with finger 0 for MoveTouchPad and 1 otherwise, so Touch has to become public. A test should pin down that a (1, 1) push actually moves the ship to its limit.